Exporting media from PluralEyes fails on any system other than Windows, because the exporter only looks for a bundled ffmpeg.exe. The export record also doesn't seem to be written to disk once the media export finishes or is cancelled. Exports should work on non-Windows systems, and the outcome of every export should be kept.

Right now the exporter builds ffmpegPath by adding "\\ffmpeg.exe" to the directory of the executing assembly. That path only makes sense on Windows. Off Windows there is no ffmpeg.exe there, and the backslash is not a separator. I'll follow what the media model's ffmpeg call uses: check Path.DirectorySeparatorChar, and when it isn't '\\', use the plain name "ffmpeg" so the process start looks it up on PATH. I choose this over guessing a path inside the bundle because no Unix binary is known to ship next to the assembly. The Windows path stays exactly as it is.

At the end of the IPDNExporter export method, the cancelled branch only adds an event and updates StatusMonitor. I'll call exportRecord.save() after that branch so the record is saved for completed and cancelled exports alike. I still need to check that save() is safe to call from that point. A test should confirm that a cancelled export leaves a saved record, and that ffmpegPath resolves to "ffmpeg" on non-Windows systems.